When a clip in a Bink cinematic sequence has an empty video name, or its movie file fails to open, playback stalls and never reaches the following clips. A missing or broken entry should be skipped: log the failure where there is one and carry on with the next clip, so the rest of the sequence still plays.

Right now PlayBink resets _audioHandle and only tries to open a movie when VideoToShow is non-empty. When the open fails, it logs BinkPluginBinding.GetError() and leaves _binkHandle at zero. Update only moves the sequence forward while a movie handle is non-zero, so an empty entry or a failed open leaves nothing to advance, and the sequence just sits there. The existing comments even describe this stall. The simplest fix is to check _binkHandle once at the end of PlayBink and call PlayNextFile when it is zero. I put the check after PrepareForNewBink so the shared end-of-frame coroutine is still started. This handles both the empty name and the failed open in one place, which is better than scattering advance calls into each branch. The comments describing the stall need to say the sequence moves on instead.

The sibling player has the same stall, so it gets the same check. There it returns right away so it skips the subtitle reset. PlayNextFile probably recurses if several bad clips sit in a row, and I still need to check how it behaves at the end of the list. The test should put a clip with a nonexistent movie path between two good clips and confirm the second good clip still plays.